When the same constraint text and constraint type appear on different objects in t_connectorconstraint, the reader gives those rows the same identifier, so they collide. Each row should get an identifier that is distinct per owning object, while staying deterministic.

The reader builds the identifier for each t_connectorconstraint row with GuidGenerator.GetGuid, seeded from a fixed "<constraint guid seed>" marker, the constraint text and the constraint type. The owner id, held in objectIdText, is already in hand at this point and is used in the missing-category error. It plays no part in the seed, so two owners with identical constraints produce the same Identifier for their IntermediateObjectBuilder. That is probably what makes later stages merge or reject them.

The fix I want is to add objectIdText to the seed array. That keeps the guid deterministic across runs, which is why I prefer it to a random guid. Identifiers for every existing constraint row will change, so anything that stored or compared the old values probably needs a look. Two rows on the same owner with the same text and type still map to one guid. A test should feed two owners with identical constraints and assert distinct identifiers, and feed the same owner twice and assert a stable one.